When deleting an acoustic pronunciation entry, the confirmation dialog looks up its title and message text separately from the rest of the app's localized strings, and it picks different wording for short words. The delete confirmation should use the same localization source as the rest of the view, with one consistent title and message. The message should name the entry's displayed text.

Right now ConfirmDeleteAsync picks between two pairs of resource keys depending on item.IsShortWord. It pulls them out with Application.Current.FindResource and casts the result to string. It then formats the message with item.CommandText. That ties the dialog to application resource dictionaries instead of the localization service the rest of the app probably uses. It also keeps a short-word variant alive that we no longer want to keep apart. I'll switch to Localize.Value<string> from Mibevex.SunWin.Logic.Service. I'll use a single pair of keys named after the view, AcousticPronunciationView.DeleteConfirmation.Title and .Message, and drop the IsShortWord branch. The placeholder argument becomes item.Text so the user sees the word as it is displayed. The Owner assignment and the ConfirmDialog usage stay as they are.

The new keys have to exist in every localization file. The message must keep a {0} placeholder, or string.Format will throw or silently drop the word. The old Dialog.DeleteConfirm.* resources can probably be removed once nothing else references them, and that still needs a look. A test should pin down that the message contains item.Text for both short and normal items.